The Connectivity tab is currently empty. It neither shows nor edits the CONNECTIVITY section, so users cannot see or change the mobile network, hotspot, Wi-Fi networks, remote Wi-Fi or AGPS token settings. The tab should show every one of these values. Saving should write exactly what the tab shows, even if the settings object changes after the tab was filled.

Right now TabConnectivity is a bare subclass of abstractTabControl. Its constructor only stores the settings, and InitValues does nothing. A comment says its controls are added later. I'm building out the controls: a mobile network group with enable, LTE-only, dial number, APN, user, password, authentication, SMS center and PLMN, and a Wi-Fi group with hotspot, AP, selected index, ten SSID/password pairs, the remote network and the AGPS token. InitValues fills these controls from settings.ConnectivityData. The tricky part is the write path. It should build its output from the controls, not from the settings object. Otherwise a tab that was shown and edited could end up saving stale or replaced data.

The test has to pin down exactly that. I fill a ConnectivityData where every string field has a distinct value, including all ten Wi-Fi pairs, and pass it to the tab through UpdateValues. Then I replace shown.ConnectivityData with a default instance before calling WriteConfig. If the tab read from settings at write time, the file would hold defaults and the test would fail. Reading the file back with ConnectivityData.readConfig and comparing all properties against the original checks every field, not just a few.